The sanctions page in HR has two problems. When the selected employee code matches no employee/department pair, loading the sanction continues with nothing to work from. When a sanction has been removed and the form is then saved, it is re-inserted as a new sanction. A removed sanction should never come back, and a missing employee should stop the load quietly.

In the load path, the query joins employees with departments and filters on a trimmed SanctionsView.EmpCod. It ends in FirstOrDefaultAsync, so empleadoDepartamento can be null. The code then builds a NomEmpleadoViewModel from its fields anyway, which probably throws a null reference when the code has no match. Returning early when the result is null is the smallest guard. It leaves the form as it was instead of half-filling it. I should still check whether callers expect some feedback in that case.

In save, the code looks for a stored row with the same IdSancion. If there is none, it maps the view to a new NomEmpSancione and inserts it. After a delete that lookup comes back empty, so the deleted sanction is re-inserted with today's date. I will check WasRemoved() before the lookup. That also skips a needless query. I need to confirm how WasRemoved decides. With that guard a removed sanction goes down the update path, and I must check that updating a row that no longer exists does no harm. Tests should show that a removed sanction is not re-inserted on save, and that loading with an unknown employee code returns without throwing.